Under Mono, the ribbon handler lookup in both add-ins fails because listing the add-in assembly's types throws whenever some type can't load (WPF types, for example). The Excel and PowerPoint test projects work around this with their own reflection helpers and a substitute handler service, which copy production lookup logic and can drift from it. Handler registration should tolerate types that don't load, so tests can use the real registry and service and drop these workarounds.

Today `RibbonHandlerRegistry.InitializeHandlerTypes` and `PptHandlerService.Initialize` call `Assembly.GetTypes()` directly. Under Mono that throws `ReflectionTypeLoadException` as soon as one type in the add-in assembly can't load. So the Excel test helper `Handler(string id)` repeats the registry's work. It asserts the licence state, catches the exception and keeps the non-null entries of `e.Types`, and picks a type by its `HandlerIdAttribute`. For Optix button ids it matches on a prefix made of `BqTags.OptixButtonIdTag` plus the id's first segment after that tag. Then it creates the handler through `PridaniaFactory.CreateInstance`. On the PowerPoint side a `HandlerService` subclass and a `HandlerTypes()` helper do the same. Each is a parallel copy of production matching logic, so a test can pass while the real lookup differs.

I'd fix the cause, not the workaround. A shared `PridaniaFactory.LoadableTypes(assembly)` returns what `GetTypes()` returns, or the non-null loaded types when loading fails, and both production initializers call it. Then the Excel helper and its now-unused usings can go. Any Excel test that calls `Handler(id)` probably has to switch to going through the registry as the Ribbon does, and that needs a look, especially the Optix prefix matching. The PowerPoint fixture stops replacing `PptHandlerService`. Tests should check that initialization succeeds when some types fail to load, that no null types get through, and that a ribbon id resolves to the same handler type the old helper found.